A pickup address turns into a different address type when I reopen the address details page from the map pin. It happens after I go back to the pin and continue again in the same order flow. The details page should stay on pickup every time I open it from that pin, so the address is not saved or treated as the wrong kind.

MapPinVm reads its public ExposedAddressType property each time it hands off to SpecifyAddressVm. Both the skip-map command and the update-location path do this. The page mode is handled differently: on forward navigation it is copied from ExposedPageMode into the private _pageMode and then used from there. The address type is never captured that way. So if anything writes to ExposedAddressType while the user is on the details page, the next hand-off uses the new value. That could be SpecifyAddressVm, another flow, or a reset after the value is used, and I still need to check which. Going back to the pin does not re-run the forward-only setup.

I'll follow the _pageMode pattern. I'll add a private _addressType, set it from ExposedAddressType in the GoingForwards branch, and use it in both places that set SpecifyAddressVm.ExposedAddressType. I prefer this to guarding every writer of the public property, because the pin should own the type it was opened with. The test opens the pin with the Office location as a pickup address. It then runs the round trip twice: update location, open the details page, assert IsPickupAddress, and go back to the pin.